The round-trip test in VariantSerializationTests repeats the same stream setup and rewind steps for the flat format, the ranked format and the cube case. This makes the test hard to read and easy to get wrong when adding cases. Keep the assertions as they are, but make each round trip a one-line check.

For each value in EveryType, the test opens a MemoryStream, serializes with VariantDeserializer, sets Position to 0, deserializes and asserts equality. It then does the same with VariantDeserializerEx. It repeats this a third time for the 2×1×2 bool cube through the ranked format. The only things that change between copies are the serializer pair and the value. The rewind step is the one most likely to be dropped by mistake.

I'll move the stream handling into small helpers in the test class: Flat and Ranked produce a rewound stream, and FromFlat and FromRanked read it back. If they aren't already defined, I add them. Each assertion then becomes Assert.Equal(value, FromFlat(Flat(value))). I could write one generic helper that takes the serializer delegates, like the Run helper in the sample program. Separate named helpers read better in asserts, though. The helpers must set Position to 0 before returning. The cube must still go only through the ranked path, because it is the multi-dimensional case. The test should still check that every EveryType value round-trips equal in both formats, and that the cube round-trips through the ranked format.